Artillery bots are filed in the soldiers list of their team, so the team's artillery list stays empty. Anything that checks artillery, such as air strike targeting, never finds them. The total bot count and lookup by index also mix them in with soldiers. Artillery should be tracked as its own group, counted in the total, and reachable by index.

Right now the add and remove switches in TeamInfo send BotType.Artllery to botsSolders, even though a botsArts list exists and other code, like AirStrike's targeting check, looks in it. botsCount sums only the zenith, fly, tank and soldier lists. The fallback branch of the index getter reuses the soldier offset, so it can never reach an artillery bot. The cause is one misrouting. The fix is to put artillery into botsArts on both add and remove, and leave soldiers alone.

With that change, botsCount has to include botsArts.Count. Otherwise any loop that runs to the count would skip artillery. In the getter's final branch the offset has to subtract all four earlier lists, soldiers included. A test should pin down that adding and then removing an artillery bot changes botsArts and not botsSolders, and that botsCount counts it. It should also check that indexing through every bot returns each bot exactly once, including a team with no soldiers. Callers that count or select "soldiers" still need a look, since they will no longer see artillery.